The win-popup reward code is hard to read because several local variables have misspelled or misleading names. The first-clear threshold is called "dificultBossInfo", the per-difficulty crystal drop chance is called "rateDropRateBonus" as if it were a bonus rate, the drop outcome is "ramdom", and the ad-offer roll is just "r". I'd like these renamed so each name says what the value actually is. Gold, stars, crystal drops and ad offers must behave exactly as they do today. This is purely about making the reward logic easier to review and maintain.

This code has two reward paths and an ad choice. For boss gold, it resets a bossLevel outside 0 to 49 to 0 and reads that boss's saved star plus one into a local. If GameManager.difficultLevelCampaign is at least that value, the win counts as a first clear and pays 1000 plus 500 per difficulty step above 1 plus currentLevel times point. For crystals, it takes bossIndex as currentLevel / 4 minus 1 and switches on the difficulty. Each case raises the saved star (case 3 just sets it to 3), picks the matching easy, medium or hard drop percent, and, while the per-difficulty drop count is below its max, rolls Random.Range(0, 100) against the percent. On success it adds a crystal. Later, if an ad is ready, a roll below 50 shows bBonus.

The logic is fine. The names are the problem. "dificultBossInfo" is misspelled and suggests a boss-info object, when it is really the lowest difficulty that still counts as a first clear. "rateDropRateBonus" reads like an extra bonus rate, but it is just the plain drop percent for the chosen difficulty. "ramdom" is misspelled and names where the value comes from rather than what it means, which is whether a crystal dropped. "r" gives no hint what the number is for. I'll rename them to firstClearDifficulty, dropPercent, dropped and roll. These match the nearby comments, which already talk about first clears, percents and drops.

I'm keeping this to a rename and not touching the surrounding structure, even though the code invites more. The three switch cases are almost identical and could share a helper. The "? true : false" ternary is redundant. dropPercent is set to the easy percent before the switch and then set to the same value again in case 1. Cleaning any of that up would mix a behavior-sensitive restructuring into what should be an obviously safe change. I'd rather do it separately, where the crystal cap and star updates can be checked on their own.

Scoping needs a quick check. The old "ramdom" is declared separately inside each case's if block, so declaring "dropped" in each block the same way compiles just as before. dropPercent stays declared once, above the switch, and is still reassigned in every case. I should also confirm that PopupWin has no field named firstClearDifficulty, dropPercent, dropped or roll. C# allows a local to shadow a field, so a clash would compile without complaint but quietly hide the field in these methods. All four are method locals, so nothing outside this file should refer to them. The Vietnamese comment on the coin line and the existing English comments still read correctly with the new names.

The edge cases stay as they are, and I'll keep them that way. The roll is an integer from 0 up to 99, so a percent of 100 always drops and 0 never does, just as the comment says. The first-clear test still uses >=, so replaying at exactly star plus one counts as a first clear. Difficulty 1 and 2 still never lower a star earned at a harder level. The ad split still uses roll < 50.

Since behavior should not change at all, tests should fix the outputs rather than the names. The example in the comment, difficulty 2 on level 8 with point 100, should give 2300 gold on a first clear. A drop percent of 100 should always add a crystal and 0 never should. No crystal should drop once the difficulty's drop count reaches its max. The saved star should never go down after an easier win. If those all hold before and after, the rename is confirmed as cosmetic.